When a round ends, the end-of-round alert is triggered more than once. End checks keep running until the round object is torn down, and each one sends the alert again. That can also undo per-round state such as gold, or show a spurious "The round was stopped." message when the next round starts. A round should end exactly once: one alert, shown for its duration, then cleared.

Right now `gameEnd(int code)` on `GameStart` is a PunRPC that adds the "end" + code alert for 5 seconds and then acts on `GM.MyPlayer`. Nothing stops it from running again. The end checks probably keep firing until the object is destroyed, so each later call re-adds the alert and repeats the end handling. I'm putting a per-instance `ended` flag at the top of `gameEnd` so only the first call has any effect. That seems better than making every caller aware of the end state, because the RPC can arrive from several places. Because the flag lives on the instance, a new round object starts out un-ended.

The round test should pin this down. Once `gm.GameWait` appears, gold is still 3 or 12 and the Alert label is not "The round was stopped.". After the win alert appears, waiting 5 more seconds leaves the Alert label empty, which shows no repeated end call refreshed it.